A trigger zone does not track its targets correctly. A target that walks out of the zone never raises Exited, so it can never enter again. A target that is inactive inside the zone still raises Entered. The TriggerOncePerTarget setting gets flipped by the update itself instead of being honoured. The zone should raise Entered when a target comes in and Exited when it leaves or goes inactive. With TriggerOncePerTarget, a target should enter only once for good.

Today OnUpdate begins by XOR-ing triggerOncePerTarget with whether either "already triggered" list is non-empty. That rewrites the user's setting on every frame rather than reading it. The entry loop then fires entered for every target from GetTargets() whenever that flag happens to be set, so it fires repeatedly, and it ignores whether the target is active. The exit loop looks only at target.Active == false. A target that simply moves out of the box (which is probably what GetTargets filters on) stays in enteredTargets forever. It never exits and never re-enters. targetsAlreadyTriggeredEntered is only ever removed from here, never added to, so "once per target" has nothing behind it.

I'll stop touching the flag. At the start of each update I'll build the set of active targets inside the zone once. Entry fires for those not in enteredTargets and not in targetsAlreadyTriggeredEntered, and records the target there when TriggerOncePerTarget is on. Exit fires for any entered target missing from that set, which covers both leaving and going inactive. Exit must no longer clear the once-list, or re-entry would sneak back in. The code between the two loops, and what targetsAlreadyTriggeredExited is still for, need a look. A test should move a target in, out and back in, expecting a second Entered only without TriggerOncePerTarget, and should check that a disabled target inside the box raises nothing.